The report-building code in the Reporting namespace is hard to read. Inside the switch on report type, the paginator locals are called paginator0, paginator1 and paginator3. These numbered names say nothing about which report case each belongs to, and the gap in the numbering suggests something is missing when nothing is. Related rendering code has the same problem with names like data/data2 and size/size2. Please give these locals names that describe their role, so the code can be reviewed and maintained without tracing each variable back. Report output and behaviour must stay exactly as they are now.

In the switch over report types, each case builds a paginator from doc with a ReportScaling whose lambda reads doc.ReferencePaperHeight on every call. It then sets PageSize from the layout and casts the paginator's Source to ReportDocument. On that document it sets LayoutFormat, HeaderFooterData, DataContext and DisableHeaderFooter, and it finishes by handing the paginator to token.OnSuccess inside a ReportResult. The single-image case uses a SingleImagePaginator. The WorkspaceReport case and the default case both use a WorkspacePaginator. The locals are numbered 0, 1 and 3, and nothing in the lines I'm touching explains the missing 2. That is the readability problem: a reader has to work out which number goes with which case.

I'll rename them singleImagePaginator, workspacePaginator and fallbackPaginator. Each name reflects the case it sits in. For the default branch, "fallback" matches the comment saying that unlisted report types get a workspace report, and it avoids a second workspacePaginator. Since all case sections of a switch share one declaration space, I could not reuse one name everywhere. I'd rather have distinct names, because they make it obvious which branch a line belongs to when reading or in a stack trace. I'm keeping the cases as three explicit blocks rather than merging the duplicated workspace and default bodies or extracting a helper. That would be a structural change, and the goal here is a pure rename with identical behaviour. The odd spacing and trailing whitespace in the lines stay as they are so the edit stays focused.

The same cleanup belongs in the page-rendering code. There, data and data2 become headerData and footerData. In UpdatePageOrientation, pageSize/pageSize2 and size/size2 become portrait and landscape page and content sizes. The first size is built from Math.Min and Math.Max of the width and height, so it is always the portrait one, and the second swaps the two. In that method the (double) casts on Math.Min and Math.Max can go, since the operands are probably already doubles. That needs a quick check on the PageSize type so that no overload or precision changes quietly. Every use site in each method must be updated together, including the header and footer row height lines and the Measure calls after SetContentContext. Any other files with similar numbered locals still need a look.

The edge cases are all about not changing behaviour. Evaluation order must stay the same: Source is read after PageSize is set, and the document properties are set before OnSuccess. The lambda must still capture doc rather than a snapshot of the height. The null-conditional behaviour of the as-cast is untouched.

Tests should confirm that output does not change. For each report type, including an unlisted one routed through default, the ReportResult's paginator should be the expected concrete type. Its PageSize should equal layout.PageSize, and its Source document should carry the layout's orientation, the header/footer data, the report data and the DisableHeaderFooter flag. Header and footer row heights should be zero when DisableHeaderFooter is set and the settings' heights otherwise.